The user-management form still builds against the old `Kuh.*` framework namespaces. It also still sends statement IDs under the `KUHCommonMap` mapper prefix. The framework assemblies are now published under `Taldavia.*`, and the shared SQL map is now addressed as `TALDAVIACommonMap`. Until that changes, the form cannot compile against the current framework. Its insert, update, user-list refresh and password-reset calls would also point at a mapper name that no longer matches. Move the form to the new framework namespaces and mapper prefix so it builds and talks to the right statements. Its behaviour should otherwise stay exactly the same.

Right now `UserGwanRi` imports `Kuh.Fx.CORE.LIB`, `Kuh.Fx.COMMON`, `Kuh.Fx.Base`, `Kuh.Fx.Enum` and `Kuh.Common.Biz`, and it derives from `Kuh.Fx.CORE.baseForm`. Every database call it makes names a statement under `KUHCommonMap`. That covers several paths: the insert path with `insUserInfoStmt`, the refresh after insert or update with `getUserListNewStmt`, and the bulk update, where `setUserInfoForUpdateStmt` and then `insUserInfoNewStmt` are cloned into `lhtParam` under the request id `setUserInfoNew`. The password clean path uses `setCleanUserPWStmt`. Once the framework is renamed to `Taldavia`, none of these references resolve.

The cause is a rename across the whole product, not a logic fault in this form. The sibling forms, `DeptCodeGwanRi`, `COM_UserAuthGwanRi`, `COM_UserGrpListDeungRok` and the dept-code tree screen, are moving the same way. Each swaps `Kuh.` for `Taldavia.` in usings and fully qualified names, and `KUHCommonMap.` for `TALDAVIACommonMap.` in command ids. I'll do the same here, so the form matches the rest and nothing half-migrated is left behind.

I considered a few shortcuts. I could keep the old namespaces alive with a `using` alias, or put a mapper-prefix constant in one place and build ids from it. The aliasing would hide the rename and confuse anyone reading against the new framework. A prefix constant would be a new pattern that no other form uses, and the sibling changes keep literal strings. So I keep literal, fully spelled ids, and I change only the prefix. The statement names after the dot stay identical, and so do the `Mode`, `cond` and `searchTxt` keys.

A few details need care. The command id appears twice in most calls: once inside the hashtable as `commandId`, and once on `dsReq.commandId`. Both copies must change together. If they drifted, the server side would probably receive mismatched ids. In the bulk update the id is written into `htHeader` twice, first with `Add` and later through the indexer before the second clone. Both writes need the new prefix, or the second row of the bulk request would still go to the old mapper. The outer `dsReq.commandId` of `setUserInfoNew` also carries the prefix and has to move. The base class name `baseForm` changes only in its namespace. The designer partial for this form may also mention `Kuh` types and still needs a look.

Elsewhere, any remaining `Kuh.` reference in this project, such as designer files, resources and other forms, has to move too, or the build still fails. The SQL map XML must actually declare the namespace `TALDAVIACommonMap` with these statement names. I'll have to check that on the server side rather than assume it. `CallType.MODIFY`, `CommandBulkType.MODIFY` and `baseExtension` keep their names under the new namespace, which the sibling forms' use of `Taldavia.Fx.Enum` and `Taldavia.Common.Biz` suggests.

For checks, the first is that the project compiles with no `Kuh` reference left. A search for `KUHCommonMap` across the client should come back empty. Then run the form against the server. Inserting a user should refresh `ultraGrid1` with the new account filtered by `userid`. An update should send both bulk rows and refresh the grid. The password reset should return a result code of "0". A test that records the ids the requests send would confirm the `TALDAVIACommonMap` prefix on every one.